The Boot 2 partition switch in the verify BeginRange issues CMD6 and then CMD13, but it ignores the CMD13 status. If the card rejects the partition switch, verification goes on against the wrong partition. It should fail with a clear driver error that names the DUT.

BeginRange sends CMD6 with the Boot 2 partition-configuration argument and then CMD13 to read the device status. It discards the response and goes straight to the `initialized` sequence check. A rejected switch is therefore silent, and later verify reads would probably come from whatever partition was active before. I want to look at bit 7 of `ResponseData[0]` in the CMD13 response. The same mask is going into the sibling erase, program, read, blank-check and Boot 1 paths. When it is set, I throw a `ViperException` whose message names the DUT and says the Boot 2 select failed.

I use `DRIVER_ERROR` here rather than `INVALID_CALL_SEQUENCE`, because this is a device fault, not caller misuse. I check the status before the `initialized` test, so a repeated BeginRange still reselects Boot 2, and a failed switch surfaces first. A test should mock a CMD13 response with bit 7 set and expect that exception. With bit clear it should pass through to the existing sequence error on a second call.